The delivery-assignment form's code has gathered clutter that makes it harder to read and maintain. It imports and builds an XML document that is never used. It wraps integer arithmetic in needless conversions. It keeps a loop start index that is always zero, and a filter helper that fills a temporary before returning a constant. It pads the connection string with empty strings, resets a local that is not read again, and calls ToString on values that are already strings. I want this tidied so the intent is clear, with no change to layout, staff lists, order buttons or printing.

Each of these spots adds noise without doing any work. Button and panel sizes are worked out with expressions like Convert.ToInt32((PalOrderList.Width - 14) / btWidth). Every operand there is an int, so C# already does integer division and truncates, and Convert.ToInt32 on an int returns the same value. The same holds for the employee button height, which divides gbEmployee.Height by ((dv.Count + 2) / 3), and for dis and btHeight in both order-list panels. Taking the wrapper off leaves the arithmetic the same. In the height expression the trailing -10 was already applied after the conversion, so precedence does not change either.

In the staff-listing method, index is declared as 0 and only used as the start of two for loops. Writing 0 directly says what the loops do, which is walk every row of allstaff. The first pass looks for the zero entry, and the second skips zeroindex. staffFilter declares a string, assigns the literal, and returns it, so returning the literal directly is the same. In initdatabase, the ""+CNN.connStr+"" concatenation gives back CNN.connStr unchanged, so I pass the value itself.

In both order-button loops, payment is set to string.Empty right after it is built into str, and just before the Button is made. It is probably read again only in the next iteration, after it has been given a new value. I still need to check that nothing later in the loop body or after the loop reads it before relying on that. If nothing does, the reset is dead and can go.

In the print routine, an XmlDocument is created and never touched. Once that goes, nothing in the file needs System.Xml, so the using directive can go too. I should search the rest of the file for any other Xml type before dropping the import, or the build will tell me. listBox1.Items.CopyTo fills a string[], so str[i1].ToString() is just str[i1]. The behaviour is the same: a null entry would throw either way, at str[i1].ToString() or once prnstr.Trim() runs.

I am deliberately not reworking anything else while I am here. The column count can come out as zero on a very narrow panel, which would make the gap calculation divide by zero. The filter assigned to RowFilter also replaces the one passed to the DataView constructor. Both behave exactly as before this cleanup. Mixing a behaviour change into a tidy-up would make it harder to review, so those stay out of scope and can be looked at separately. I also leave the comments in place, since they still describe what the code computes.

For checking, the useful points are the worked examples in the comments. A group box height of 571 with 18 staff should still give 85 px buttons. A panel width of 560 should still give 3 columns with a 44 px gap. Page 2 with 3 columns should still cover indexes 9 to 17. Order-button text should match what was produced before, with and without CNN.DeliveryAssignNoListAmount. A print preview should skip blank list items and lay out the others at the same y positions. Beyond that, a clean compile with no unused-variable warnings from these spots confirms the cleanup.